The permission cache in the authorization provider is never emptied while the process runs, so changes to roles and permissions only take effect after a restart. Cached permissions should be dropped every five minutes so updates show up on their own. The vendor check should also declare the user it fetches as `UserInfo`.

The provider exposes a process-wide `Current` instance through a static property with a getter and setter. Nothing periodically clears cached permissions, so a user keeps whatever was cached until the process restarts. I want one timer per process that starts when the type is first used and fires every five minutes, first after five minutes. A static constructor fits: the runtime runs it exactly once and makes it thread-safe. It can also create the default `_Current` there. Starting the timer from the instance constructor would risk one timer per instance. Doing it lazily in the getter would need its own locking. The timer has to stay in a static field so it lives as long as the type. The callback must match the timer's single `object` state signature. I still need to check that the clearing method has that signature and empties the static cache, not per-instance state. Otherwise replacing `Current` through the setter would leave the new instance uncleared. A test should call the clearing routine directly and confirm that the next check reloads permissions, instead of waiting on real time.

The vendor checks in the sync and async paths declare the fetched user as `IUser`. The user data code this change touches builds `UserInfo` objects. So `GetUser` and `GetUserAsync` probably return `UserInfo`, and I declare the local that way, reading `IsVendor` from it. Those methods still need a look to confirm `IsVendor` is on `UserInfo`. Neither path checks `user` for null before reading `IsVendor`, and this change does not alter that.